Opening a module from the start-up harness works only when the module's board class lives in the AlroVo project assembly. Modules whose board class is one of the host library's own boards cannot be opened, so they cannot be run or tested the same way. Resolving them as well is wanted.

Right now `Open` reads `BoardClass` from the module definition. It resolves it with `GetType("AlroVo." + name, true)` on the assembly that holds `uiProducePlan`, so any board that is not in the AlroVo namespace of that assembly throws. Some modules, probably the harvest-plan flow and the sales-order screen built from it, need a board that exists only in the library beside `xzUIBoardBase`. So the lookup has to reach past the project assembly.

I keep the project lookup first, but without throwing, so a project board of the same name still wins. If that lookup returns null, I fall back to `XzzLibrary.Source.` plus the same name on `xzUIBoardBase`'s assembly, with throwOnError true. A name that exists in neither place still fails loudly instead of producing a null type for `Activator`. I am choosing an explicit two-namespace fallback over a configurable namespace because the module table only stores the bare class name. Tests should open a module whose board is in the library, and should confirm that existing project modules still resolve to their AlroVo class.